Scene tests give different results on a busy machine. The sandbox's frame-rate supervision (Flusssteuerung) counts frames per half second of wall clock and cuts view distance and detail when there are few. Tests should be deterministic regardless of machine load, and the governor's own test should still exercise it.

Right now the Host constructor prepares the data directory, points Engine.Log at its output, checks that the scene exists and loads it. Nothing touches Flusssteuerung, so bFrameRateSupervision stays on in every test scene. Its decisions depend on real time, so a slow or loaded run can reduce view distance and details mid-test and change what assertions see. I want it off in every scene the tests build, the same way the debug menu's toggle turns it off.

I won't patch each test. I'll hook Engine.SceneBuilt once, behind a static flag so repeated Host construction doesn't stack handlers. The handler walks Engine.Components<Flusssteuerung>(true), passing true so that probably inactive ones are included too, and clears the flag. Doing it on scene build should also cover scenes loaded later by commands. The governor test in SandboxZuegeTests needs the supervision, so it has to set bFrameRateSupervision back to true on the host's Flusssteuerung before its timed half-second check.